Link types for the same concept are tagged differently across the codebase. Wizard model properties are marked Property in one place and Model in another, and key fields carry several names. I want one consistent set of link kinds, so that wizard default inputs resolve and serialize the same way everywhere.

This wizard serialization context resolves stored inputs by link type. For LinkType.Property it looks the name up in Wizard.Model.PropertyMembers, using First, which throws when the name is missing. It then wraps the result in a PropertyInputMember tagged Property. The action-level context calls the same model members LinkType.Model. Meanwhile, entity key members appear as Property, Entity, Key or EntityKeyInputMember depending on the caller. So one member can carry different tags, and checks such as IsMemberSupported or the region-link repair must list every alias. I am settling on Field for model properties, EntityKey for key fields and WizardParameter for parameters. Here that means the switch case, the constructed member and the serialization-name check all become Field. The redundant type test inside GetInputMemberSerializationName becomes Field too.

Wizard.WizardDefaultsForSerialization must pass Field to GetInputsForSerialization and HandleInputsAfterSerialization. Otherwise the type written on save will not match this case on load. I still need to check how LinkType is written to JSON. If it is stored by name or by number, existing saved files may stop resolving after the rename. A test should round-trip wizard default inputs and confirm the restored member is tagged Field. It should also confirm that an unknown name still throws.